The scene builders each make their own 100 px square uGUI buttons with the click sound. Two scenes keep identical private helpers for this, and two more build the button inline. It should be one shared builder so every scene's buttons are made the same way and stay in step.

Today the title scene and the difficulty/mode scene each hold a private static UIButton. It creates the object through Kit.Obj at a screen pixel and adds RectTransform, Image, Button and V2Button, then returns the Button. The ads scene and the AP result panel do the same steps inline. A fix to one copy, such as a change in component order or a new component, would silently miss the others. The scene builders already lean on Kit for Obj, Panel, Fill and Add, so the shared version belongs there as a public static next to Panel. I use fully qualified UnityEngine.UI types because I am not sure which usings the Kit file has.

Then every caller switches to Kit.UIButton and drops its private copy. The inline sites become one call each, taking their existing Vector2 constant and chaining onClick.AddListener. I should check that all the copies still match, and whether other scenes build buttons inline the same way. A test should check that a built button has RectTransform, Image, Button and V2Button, sits at the given x,y with z of 0 under the given parent, and carries the given name.